The variant operator code (LogicalAnd, LogicalOr, Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual) checks whether an operand is empty or null by comparing its resolved type code against the bare numbers 0 and 1. A reader has to know which number means empty and which means null, and a wrong digit would look just as plausible as a right one. These checks should read as "is empty" and "is null" using the named variant type codes the project already has. Behaviour must stay exactly the same, including the null-comparison rules and errors.

Each operator first resolves the variant type of both operands into vLeftResolved and vRightResolved, then branches. In the null-aware paths of LogicalAnd and LogicalOr, and in the stEmp and null cases of the six comparison operators, those resolved codes are compared with the literals 0 and 1. From context, 0 is the empty type and 1 is the null type: the stEmp branches compare against 0, and the branches that follow a NullEqualityRule check compare against 1. Nothing in the code says this, so the meaning is only clear from where the literals sit.

There is no functional bug here. The problem is that the integers carry meaning nobody can see, and the same 0/1 pattern repeats across eight operators. The asymmetric comparisons are the worst case. LessThan under stEmp yields false when the left is not empty or the right is empty. GreaterThanOrEqual yields true exactly when the right is empty. With bare digits, a swapped 0 and 1 in one of these would be very hard to spot in review. Replacing each 0 with VtEmpty and each 1 with VtNull makes every condition read as it is meant.

I could have rewritten these checks with a helper that tests the operand itself, such as a variant "is null" predicate on ALeft or ARight. I am not doing that. The operators deliberately decide on the resolved type codes, and a helper working on the raw operand might resolve differently, for example around indirection, and so change behaviour. Keeping the comparison against the already-resolved integers and only naming the constant guarantees identical results. Every expression keeps its shape, including the redundant "? true : false" forms. Cleaning those up is a separate concern and would make this change harder to verify by eye.

Before relying on the names, I need to confirm three things: VtEmpty and VtNull resolve unqualified inside this class, they equal 0 and 1 respectively, and their type compares cleanly with vLeftResolved and vRightResolved without a cast or an overload surprise. The compiler will catch a missing name but not a wrong value, so I'll check the definitions directly. I also want to grep the rest of the file for other bare type-code comparisons these operators might share. Leaving a stray literal would undercut the point, though anything beyond the empty and null checks needs its own look.

The semantics that must survive are subtle, which is why I'm not touching the logic. In LogicalAnd, a null left gives Null when the right is null or true, and otherwise returns ARight. A true left with a null right gives Null, and everything else returns ALeft. LogicalOr mirrors this with the booleans negated. The comparison null branches only assign a result when NullEqualityRule is ncrLoose. Any rule other than ncrError still skips the VarInvalidNullOpError call, and ncrError still raises it with the operator's name.

A test should pin the full truth tables for LogicalAnd and LogicalOr with null, true and false operands on each side. It should also cover each comparison operator with empty/empty, empty/non-empty and non-empty/empty pairs, and with null pairs under ncrLoose, a non-error non-loose rule, and ncrError, asserting the error path. If such tests already exist, they should pass unchanged. That is the evidence that renaming the codes did not move any result.